In Order Manager, the "+" button beside the order list does nothing when clicked. It should let users expand the list to fill the order manager area so they can see more orders at once. Clicking it again (now showing "-") should return the normal layout with the details panel.

The "+" button, buttonOrderManagerViewMore, exists with its text set to "+", but its Click event is not wired to any handler, so pressing it has no effect. The form already has vReStoreOrderListPosition, which probably puts the normal split back, since it ends by making panelOrderMgr2 visible and updating it. I can reuse it for the collapse direction rather than duplicate the layout logic. For expanding, I hide panelOrderMgr2 and set panelOrderMgr1.Height to groupBoxOrderMgr.DisplayRectangle.Height, so the list fills the group box. The button's own Text ("+" or "-") serves as the toggle state, which avoids adding a separate field.

The handler also needs to be hooked up in the designer initialization. A test should press "+" and check that panelOrderMgr2 is hidden and dataGridOrderList is taller. It should then press "-" and check that the panel is visible again, the list is back to its original height, and the button reads "+".